The ESMPRO provider can crash with a NullReferenceException in two cases. One is when the usual-log callback has never been assigned and something tries to log through it. The other is when the parts list is null after a commit and the NIC-added messages are written. Both cases should quietly do nothing.

Right now PutUsualLog starts out null. Any call to it made before a caller assigns a notifyMessageMethod throws a NullReferenceException. I could add a null check at each call site, but there are probably several, and each one would be easy to forget. Initialising the field to an empty anonymous delegate makes it a no-op by default. If a real handler is assigned later it simply replaces the empty one. It is still worth checking whether any code compares PutUsualLog to null to decide whether logging is on. That test would now always report logging as enabled.

After the commit, the loop that logs each newly added NIC walks esmpro.partsList with no guard. If the list is null, the foreach throws. A plain null check in front of the loop is enough. Tests should cover two cases: a provider with no log callback that runs a logging path without throwing, and a commit where partsList is null that finishes normally.